When an event is replayed onto a breeding record, a failure from PutBreeding goes unnoticed and the update still serializes and reports success. Also, the backward scan over a cow's earlier breeding events only works for records whose hfr is blank, so other cows are mishandled. Failures should surface, and the scan should follow the current cow.

At present the code rebuilds the event date as a day count from 1800-12-28, calls PutBreeding, and throws the return value away. It then goes on to Serialize(), so a failed write still leads to a completed update. I'll check whether PutBreeding's result is nonzero, and if so return DB4RC.Error before serializing. That matches the error convention the method probably already uses elsewhere. The backward scan stops on a different herd or ctl, which comes from GetField(193) and GetField(195). It also stops when cur.hfr is not a blank. For a cow whose hfr is non-blank, that means the scan stops at the very first record. Her earlier events are never examined.

The fix is to compare against the local hfr, so the scan keeps going as long as the record belongs to the same cow. I'll check how hfr is set earlier in the method. For cows whose hfr is blank, the behaviour stays the same. The sibling file has the same two problems and should get the same change. Tests should cover two cases: a non-blank-hfr cow that has several earlier breedings, where all of them should be examined, and a forced PutBreeding failure, which should return DB4RC.Error without serializing.